The doc comments in the farming domain code, in TargetRules and its neighbours such as IdleRules, SwingLadder and TargetSelection, carry decision-log tags like "(D-174)" or "(D-153)". A reader of the code cannot look those numbers up, so they add noise and no meaning. Some of them may also no longer match what the code does. The comments should describe the rules in plain words only, with every reference tag stripped. Their meaning, the examples in them, and all behaviour must stay exactly as they are. The comments should stand on their own for anyone working in this code.

Most summary comments in TargetRules end their first clause with a parenthesised decision number. The class summary, HoldSeconds, Blocked, Waypoint, SideStep, HeldByOther and LegSeconds cite D-174. SpotSearchMetres cites D-153. NearSearchWhileTravelling cites D-175 and D-176. The code itself is self-contained. Blocked tests whether the other troll is ahead, near the way and closer than the goal. Waypoint and SideStep put a point `side` metres to one side. HeldByOther checks holder, self and ttl. The tags add nothing a reader can act on.

The cause is simply the reference tags. These tags point into a log that is not part of the codebase. Anyone maintaining the troll logic meets references they cannot resolve, and tags like that tend to go stale quietly. I don't want to invent a glossary or link them anywhere. The prose around each tag already says what the rule is, so removing the tag leaves a complete sentence.

I could replace each tag with a short restatement of the decision's rationale. But in every case here the sentence already carries the why. Blocked says "only that blocks: a troll on the far side or behind us does not". HeldByOther explains that an old hold runs out so a troll that gave up stops blocking. SideStep says it always steps away from the middle so pushes don't cancel. So a plain deletion is enough. I'll also fix up punctuation so no stray space or colon is left behind, for example "the other troll's standing space, Waypoint..." and "holds a goal ... still fresh: 0 is nobody".

The same treatment has to reach the sibling files in this namespace. IdleRules has tags on its class summary, WanderSeconds, WanderMetres, the reason strings, MaxHeightDiff and BusyReason, and on inline comments inside BusyReason. SwingLadder has tags on its class and on Next. TargetSelection has tags on SelectionHit, the class and FirstHit. After editing I should search the project for the pattern "D-1" to catch any that remain, including plain `//` comments. This must not turn into a code change. Constants such as HalfWidth 1.8f, Side 4f, HoldSeconds 6f and SpotSearchMetres 12f stay the same. So do the reason strings, since callers or tests may match their text.

The edge cases are purely textual. A summary that cites two decisions, like "(D-175, D-176)" or "(D-167, D-169, D-170)", must lose the whole group, not just one number. The example comments inside bodies should stay verbatim because they document boundaries. They state that 12 m counts and 12.1 m does not, that a hold exactly ttl seconds old has run out, and that a 4 m leg gets 1.6 s while a 2 m leg gets the 1.5 s floor.

No new test is needed for comment text. The existing tests that pin those boundaries should pass unchanged, and that confirms nothing but documentation moved. The checks are HeldByOther returning false at now - heldAt == ttl, NearSearchWhileTravelling accepting 12 and rejecting 12.1, and LegSeconds honouring its floor. A compile of the project confirms the XML doc comments are still well formed.